Clients cannot call hub methods that take a list of user ids, such as SendNotification; the call fails at invocation. These methods should accept the list the client sends and deliver to those users, because notifications sent from clients never arrive.

SignalR is currently registered with plain AddSignalR(). In this setup, any hub method parameter whose type the DI container reports as a service is treated as implicitly injected rather than read from the client. The container answers yes for any IEnumerable<T>, so a parameter typed like that, which SendNotification's recipient list probably is, gets dropped from client binding. The client's argument count then no longer matches the method, and the invocation is rejected. The existing test calls the hub through the server-side proxy, which bypasses binding, so it never caught this.

I could change the parameter type on each affected method, but that is easy to repeat by mistake elsewhere. Turning off implicit service parameters with DisableImplicitFromServicesParameters on the AddSignalR options fixes every hub at once. The cost is that any hub method that relies on implicit injection would need an explicit [FromServices], so I still need to check the hubs for that. The test should have a real client invoke SendNotification with an array plus a message, and confirm that userB receives it.